The test player's screen readout names each widget only by its panel and its own name, such as "UITutorial/labelLastDesc". That hides which container a label sits in, and two same-named labels under different parents cannot be told apart. Tests should see the real nesting, for example the tutorial's last page versus its other pages, so that assertions about what is visible are exact.

Today the readout that ScreenText and Show produce appears to join the panel name straight to the leaf name. So "UITutorial/labelLastDesc" says nothing about the showObject page that holds it, and "UIPanelQuestPoPUpNew/stepLabel" drops its stepObject parent. Once the readout keeps the intermediate objects, with an index where siblings share a name such as showObject[3], every test string that assumed the flat form has to follow. Here that is the tutorial last-page wait. The tutorial assertion in the dungeon tests and the quest step-label checks change the same way, and other suites probably need a look too.

I keep the assertions string-based rather than adding a lookup helper, because the readout is the contract the tests already use. The new paths also give me a chance to pin behaviour that was loose before. After buttonPrev takes the tutorial back from its last page, labelLastDesc must be absent from the readout, which probably means its page container is hidden and not just reused. On the network alert popup, exactly one line under UINetworkAlertPopup/ should be a button, so resetButton is the only way forward. Matching on "[button" rather than "[button]" is deliberate, so that a button line with extra annotations still counts.